Archive paths are built with lowercase folder names such as "r1\system\$config.dat", and some search paths are lowercased. On a case-sensitive file system these paths miss files stored as "R1\System". Paths should use the archive's own spelling so the files are found.

Right now MadaBinPropertyClass takes the custom.dat path, keeps everything up to and including the first "\KRC\", and appends "r1\system\$config.dat". Globals.getArchivType then receives that path. The archive spells these folders "R1" and "System", so on a case-sensitive file system the path does not resolve. I'm keeping the same construction, with the Substring through foundPosition + 5 and the foundPosition > 0 guard. Only the appended literal and the example in the comment change, to "R1\System\$config.dat". I'm not switching to a case-insensitive lookup because every caller builds literal paths, and matching the real spelling fixes this at the source.

The same problem appears elsewhere and gets fixed alongside: the ProfibusProperties XML paths, and the ToLower calls in SearchClass and ProgSuchDlg, which lowercase real file names before they are stored or opened. renumListItems groups hits by the stored path, so that grouping now uses the original case. It probably deserves a quick check. A test should confirm that a search hit opens KRC/R1/Folgen/folge1.src at its exact path without raising any messages.